The WorldScene state fields are hard to read. Many have short names that say nothing about their purpose, such as ind, ini, ify, ikg, iko, ihr, ikn, inv, inr, ikk and igr. They sit beside descriptive names like yDoDestinoDaNavegacao, so anyone reading the navigation, follow, rune, presence-timer or corner-label code has to trace each use to work out what a field holds.

Each of these fields should get a descriptive Portuguese name that matches the existing naming style. Behaviour must stay exactly the same. The goal is code that can be maintained without guessing.

WorldScene is a partial class, and a block of private fields near the top holds most of its scene state. Most entries already read well, for example tempoAteAtualizarNavegacao and idDoPersonagemSeguido. A handful are short tokens that tell me nothing. For each one I can recover the meaning from its uses in the other parts of the class. IniciarNavegacao sets ind to true and PararNavegacao clears it, and ini is assigned the x coordinate right next to yDoDestinoDaNavegacao. The runes window checks inr.Item1 != 0 before calling EmUso. Following a character resets inv to (-1, -1). PresencaRestante subtracts the current time in seconds from ikg. The per-frame code counts iko down and resets it to 0.5, reads its text from ikn, and lazily builds the ikk Label in the top-right corner. The 081D handler stores the current bar id in ify, and the 081E handler looks it up.

The cause is purely one of naming: the fields work, but their intent is hidden. I want to rename them to what they actually do. That gives navegacaoAtiva, xDoDestinoDaNavegacao, runaEmUso, destinoAoSeguir, fimDoTimerDePresenca, tempoAteAtualizarRotulo, textoDoRotuloNoCanto, rotuloNoCanto and idDasBarrasAtuais. I cannot read the meaning of ihr, a ulong in milliseconds, or igr, a Control, from the code discussed here. I name them classeVisualLiberadaEmMs and controleDoTriangulo from their uses elsewhere, and I should confirm those names against the real call sites before settling. Several fields declared in other partial files need the same treatment at their declarations: imv becomes ataqueContinuo, ikf becomes pontosDePresenca and ikr becomes skillsDaGuilda.

I could do more. ini and yDoDestinoDaNavegacao could merge into a single Vector2I, and the corner label's text, timer and node could move into a small helper. Both would change types and touch every call site in a different way. That raises the risk for something meant to be behaviour-neutral. So I keep every type and every position in the declaration lists, and change only identifiers. The comment above the block stays as it is. A later pass can regroup fields once their names make the groupings obvious.

The sentinel meanings must carry over exactly under the new names. A negative xDoDestinoDaNavegacao means the destination is only a map, and arriving there stops navigation with the "Voce chegou" message. Zero in idDasBarrasAtuais means no current bar id, and the 081E handler returns early. A non-positive fimDoTimerDePresenca makes PresencaRestante return 0.0. A first item of 0 in runaEmUso means no rune is in use. The label stays hidden whenever textoDoRotuloNoCanto is null or empty. A pure rename should preserve all of this, but I will reread those conditions after editing to be sure no comparison changes.

Every reference across all the partial files has to change together, or the build breaks. That includes the movement/action send that uses the continuous-attack flag in packet 1079, and the guild skill check that reads Count. I also need to search for any string-based lookups, such as nameof, reflection or Godot property access by name, that could still point at the old identifiers. These fields are private and not exported, so that is probably nothing, but it still needs a look.

For verification, the project must compile with no remaining references to the old names. Behaviour checks should then cover the affected areas. Starting and stopping navigation should stop with the arrival message near the target or on a map-only destination. Following a player should work. The runes window should reflect the rune in use. The presence timer countdown should report the same values. The corner label should appear, refresh every half second and hide when its text is empty. Packets 081D and 081E should still update the known bars for the current id.